The player's public contract has no shared type for the playback state or for the media event handlers. Without them the main window can't subscribe to open, error or state-change events the same way for a local file and a YouTube clip, so the interface and the players don't build.

This file already has a MelvoVex.LaMP namespace block, which probably holds the event-args classes (OpenMediaEventArgs, PlayMediaEventArgs and the rest), but nothing declares the delegates that would carry them. There is also no PlayState enum. The new IPlayer interface needs both. It exposes currentState as PlayState and declares the OpenMedia, ErrorMedia and StateMedia events using handler delegates that don't exist yet. I'll put them next to the event-args classes so each delegate sits beside its argument type. I'll declare them as plain delegates rather than generic EventHandler<T> so the event signatures in IPlayer read by name.

PlayState covers None, Opened, Running, Paused, Stopped and Error. None has to be the default value, so a player that hasn't opened anything yet reports None. Play, Pause, Stop and Close handlers are declared too, even though IPlayer exposes only three events. The players probably raise the rest, which still needs a look. A test should check that a fresh player reports PlayState.None.